The UI test classes each keep their own private helpers for going back to the home page and for finding files under tests/data. The word-report tests carry a private GoHome that resets PC file 0 and clicks the waveform home button. They also carry a private Data lookup that works out the folder from the assembly location. Both repeat what the waveform tests already do. The aim is one copy of this setup and teardown, so the tests stay consistent and a change to the folder layout or the reset only has to be made once.

In the word-report tests, every test body ends in a Finally block that calls a private Shared GoHome. That helper calls DataStructures.ReInitialise_PCDataFileStruct(0, 4) and then raises Btn_WaveformHome on the main container. The shared opener that shows the main container and opens alog_dac.dfd uses a private Data function. Data builds a path to tests/data by going up three levels from the executing assembly. WaveformTests has helpers with the same names and, I believe, the same job. I am already moving WaveformTests to an OnWaveform wrapper that calls GoHome itself, and DataViewTests and TransferTests are losing their separate close helpers as well. Keeping a second copy here only invites the two to drift.

My plan is to delete both private helpers from WordReportTests and call WaveformTests.GoHome() and WaveformTests.Data(...) instead. For that, the two members in WaveformTests must be reachable from another class, so Shared and not Private. I need to check and adjust their modifiers there. I also need to confirm that WaveformTests.GoHome does the same reset of file 0 with 4 and the same home click. If it does less, the report tests could leave state behind for the next test. Data has to resolve the same folder too; both classes sit in the same test assembly, so the assembly location should be identical.

I am keeping the Try/Finally blocks in the report tests as they are. They also restore saved settings and delete temp files, so a wrapper that only goes home would not cover them. The existing tests cover this well enough: they should still open alog_dac.dfd with no messages, and they should still land on the home page after each test, including when an assertion fails.